The calendar form does not build against iTextSharp.LGPLv2.Core. That library has no overload for turning a System.Drawing image plus an ImageFormat into a PDF image, so exporting the calendar capture to PDF is broken. Separately, clicking the send icon on the calendar does nothing. Export should build and work again, and the send icon should respond to clicks.

Today the export code builds a PdfWriter over a stream and then passes the captured bitmap `b` and ImageFormat.Bmp to iTextSharp.text.Image.GetInstance. iTextSharp.LGPLv2.Core has no overload that takes a System.Drawing.Image and an ImageFormat. I could try a different overload, but the byte-array GetInstance is the plain one. So I save `b` into a MemoryStream as BMP and pass ToArray() to it. I keep BMP so the encoding is the same as before. I leave SetAbsolutePosition(0, 0) and the A4 landscape sizing as they are. I should check whether the library decodes BMP from bytes, since PNG would be the fallback if it does not.

PicSend_Click has no Handles clause, so nothing wires it to the click and the icon does nothing. I add Handles PicSend.Click. frmEventAttendance has the same missing clause and gets the same fix. I should make sure nothing else, such as designer code, also attaches the handler, or the share dialog would open twice. A test should export a PDF with the image on the page and confirm one click opens exactly one dialog.